Loading a permanent skill by trigger fails when the page writes the trigger in a different case from the stored one. For example, "/Model.NAME" does not find a skill promoted as "/model.name". Lookup should accept any casing, because promotion stores triggers normalised. A malformed trigger such as "model.name" (no leading slash) should come back as a clear SKILL_VALIDATION_FAILED error, not a quiet miss.

Right now the skill_load branch passes the raw trigger text straight to `_skills.LoadPermanent`, falling back to an empty string when the trigger is absent. Promote stores triggers in normalised form, and `SkillMetadataParser.NormalizeTrigger` lowercases safe names ("/My.Skill-1" becomes "/my.skill-1"). Because nothing normalises the lookup key the same way, a mixed-case trigger misses the index. I could try to lowercase inside the storage lookup. But the parser already owns the rules, including leading slash, dot segments, reserved names and length. Reusing it in the dispatcher keeps load and promote in agreement and gives the caller the parser's error text.

I'll add a small local `Trigger()` helper next to `Text` and `Flag`. It runs `NormalizeTrigger` on the text, or on an empty string when the trigger is missing. If the result is not Ok or Normalized is null, it throws `SkillStorageException` with "SKILL_VALIDATION_FAILED" and "invalid trigger: " plus the error. The surrounding try probably turns that into a coded response. A missing trigger then becomes a validation failure instead of a lookup of "". The draft_id path stays as it is. Promote still passes the raw trigger, because it normalises on its own. Tests should check that "/Model.NAME" loads the same skill_id as "/model.name", and that "model.name" returns SKILL_VALIDATION_FAILED.